Several test helpers that seed or query the Postgres test databases build their SQL by pasting the configured user name (or a generated database or role name) straight into the statement text, by string concatenation or by replacing a placeholder with a quoted value. Any name containing a quote or other special character breaks the seed statements, and the tests fail for reasons unrelated to the code under test. The helpers should pass such values to the database as real values rather than as part of the SQL text. Existing callers that pass no values must keep working unchanged.

Right now the `Run` helper here takes only a database name and a SQL string, opens a connection and calls `ExecuteNonQuery`. The setup seeds `dbo.navigator_access` with a statement that uses an `@u` placeholder, but then turns it into a literal with `.Replace("@u", "'" + User + "'")`. `OpeningANodeRunsItsTask` builds the user name into its insert by concatenation. Both only hold as long as `User` contains nothing that changes how the SQL parses. The other test helpers, `Run`, `ScalarAsync`, `Exec`, `RunAsync` and the inner `Sql` of `WithAppDatabase`, follow the same pattern, so I am fixing them all together.

I give `Run` a trailing `params NpgsqlParameter[] parameters` and add them to the command before executing. Because it is `params`, every existing call with just two arguments still compiles and passes an empty array, so `AddRange` does nothing for it. In the setup the `@u` placeholder is already in the text, so I drop the `Replace` and pass `new NpgsqlParameter("u", User)`. The same parameter appears three times in one VALUES list, which named parameters allow. The seed command is two statements in one string. Npgsql probably binds named parameters across a batched command like that, but I should confirm it works for the first statement, which has no parameter. Escaping quotes by hand inside the helper would also work, but it copies what the driver already does and would need repeating in every file.

In `WithAppDatabase`, the `create database`/`create role` names cannot be parameters because identifiers cannot be bound. Those stay interpolated, and only the `sys_users` login value moves to a parameter. The existing tests are enough to pin this down: the navigator seed must still grant access so nodes appear, and `OpeningANodeRunsItsTask` must still find node 5 for the user.